On the projects page, paging after a search shows the wrong rows. A search fills the grid with the first page of matches and refills the page list to count those matches. But picking a page, or stepping with Previous, queries every project and ignores the search term. So the grid shows unrelated projects under page numbers meant for the matches. Paging after a search should move through the matching projects only, and paging after a plain load should stay unfiltered. Also, when adding a project fails, the loading overlay stays on screen after the error message.

Today both search paths lowercase txtSearch.Text and run an async query. They filter Name, Code, ProjectResponsible, Description, ReasonLate and State with Contains. They bind the first NoOfDataGridViewItems rows, set lblNoOfItems to the match count and refill the page combo. The comment there already admits the flaw: txtNumberOfPages_SelectedIndexChanged queries without the search term. So the page list counts matches, but the handler pages through the whole table. Previous and Next probably work by moving the combo's index, so they have the same flaw.

The paging handler needs to know which term the page list was built from. Reading txtSearch.Text again in the handler is tempting, but it is wrong. The box may have been edited since the last search finished, or the last thing that filled the page list may have been a plain load. So I keep the term as page state in a private string. Each search sets it at its start. The load path sets it to empty when it rebuilds the context, since a load's page list counts everything. In the manager branch, the paging query copies it into a local and adds the same six-field Where that the search uses. The empty-term check sits inside the expression, so Entity Framework still translates it to SQL, and an empty term lets every row through. The other role's branch of the handler still needs a look, to check it behaves the same way.

Storing the term also lets me deal with overlapping searches. The searches are async, so typing quickly can start a second query before the first one returns. If the older one binds last, the grid and page list show an outdated term while the stored term has moved on. After the await, each search checks whether its term is still the stored one, and returns without binding if not. Two searches for the same term both bind the same results, which does no harm. A load that starts during a search empties the stored term, so the search result is dropped and the load wins, which is what I want.

Separately, the add-project catch shows the error but leaves the loading overlay up. I hide it there, guarding against a disposed form. The tasks page probably has the same paging gap, and a test for it is being added, so it needs a matching fix.

The test should set the page size to two and add five projects, three of them matching "alp", with non-matching ones between them. It then searches, waits for the first page to show alpha3 and alpha2, and picks the second page. That page must hold alpha1 alone. Previous must bring back exactly alpha3 and alpha2, and no message box may appear. The page size setting has to be restored afterwards.